Several MediatR handler classes carry misspelled names, such as IsDuplicateFactorItemQueryHander and GetSefarooInvoceChargeQueryHandler. The names make the handlers harder to find by search and look sloppy in the codebase. They should be spelled correctly, and handler behaviour must stay unchanged.

The handler for IsDuplicateFactorItemQuery is called IsDuplicateFactorItemQueryHander, with the "l" missing. Its constructor carries the same misspelling, so I rename both the class and the constructor together. A second copy of this handler elsewhere has the identical typo and gets the same rename. In the same pass I fix GetSefarooInvoceChargeQueryHandler to GetSefarooInvoiceChargeQueryHandler. That class is partial, so every partial declaration has to change at once. If they don't, the compiler treats the parts as two different classes, and the Handle method would end up on a class with no constructor taking the unit of work.

The classes are internal sealed. MediatR probably discovers them by assembly scanning, so registration should not depend on the name. I still need to search for any explicit references in DI setup, tests or nameof usages and update them. Nothing in the handler bodies changes. The test that matters is that the solution builds and that both queries still resolve to a handler through the mediator.